Asking a sync to change the store's password does not work today. It fails with the exception "I have no idea what this was." and never syncs. Users should be able to change the password during a sync. They should be asked for the new password the same way they are asked for the current one, and declining should cancel the sync cleanly.

Right now, when changePassword is true, the sync routine throws an ObvevanException, so the option is dead. I want it to ask for the new password through the same getPassword callback used for the current one. I'll pass null for the default synchronizer and the synchronizer's Settings.Name for any other, which mirrors how the prompt identifies the store. If the callback returns null, the routine returns false and core.Synchronize is never reached. Otherwise I assign the answer to synchronizer.Password, which is then what goes into core.Synchronize. Password is now typed as SecureString, so the answer from getPassword can be stored directly. What changePasswordFunction does inside Synchronize still needs a look, so the two paths don't both prompt.

The file also needs aliases for ActionTemplate and Tag, since those names are now ambiguous among its usings. A test should cover three things. First, a supplied new password reaches Synchronize. Second, a null answer returns false without syncing. Third, the name argument is null for the default synchronizer and the settings name otherwise.